A skill that adds or removes battle points needs to change a side's BP without the change being reported twice. In network battles the change is reported before it is applied, for the replay record. Applying it must not report it again, or replays record duplicate BP changes.

Right now AddBp clamps Bp so it never goes below 0. Whenever the value actually changes and a handler is attached, it raises OnAddBp with the delta, the player flag and the owner card. That works for normal BP changes. The new BP skill is different: its network variant is meant to report the change first through the player's CallOnAddBp, then apply it. If AddBp always notifies, the replay gets the same operation twice.

I'll add an optional isNotify parameter that defaults to true, so every existing caller keeps its current behaviour, and the skill passes false. I'm not adding a separate silent setter, because that would duplicate the clamp logic. Note that the skill's early report is probably the raw value, while AddBp reports the clamped delta. A test should pin down three things: with isNotify false, Bp still clamps at 0 and no event fires; the default call still fires only when Bp changes; and the returned vfx is unaffected.